The per-tax amounts printed on the receipt drift away from the real sums: when several items share a tax code, each addition is rounded to two decimals, so small errors pile up across lines. The printed tax figures should match the true totals.

Inside the loop that matches each item's tax code, strSubTax[0], against the rows of m_strTax, the code adds strSubTax[1] and strSubTax[2] into columns 1 and 2 of the matching row. It then writes the results back as strings formatted "0.00". Because the running total lives in a string, it is rounded after every add, so "12.50" plus 3.755 is stored as "16.26", and the error grows with the number of lines. The same loop already adds the unrounded strSubTax[1] into kitchenTotal[k1 + 1] as a double, and that sum does not drift.

I am dropping the string accumulation into m_strTax here rather than rounding once at the end in place, because keeping a second running copy of the same sum is what invites drift. The kitchenTotal update stays unchanged. The risk is that m_strTax columns 1 and 2 no longer grow in this loop. I still need to check every later reader of those columns and make sure each gets its value from an unrounded source, probably kitchenTotal or a sum taken elsewhere. A test should run many lines under one tax code with fractional amounts like 3.755 and check that the printed tax equals the exact sum rounded once.